The server's repeat-queue acknowledgement compares the incoming header against an alias, JQUEUEREPEAT_ACKNOWLEDGE_MNY, that only stands for JQUEUEREPEAT_MNY. The header names should be cleaned up so each message number has one clear name. The acknowledgement behaviour sent back to clients must not change.

When the server gets a repeat-queue message today, it decodes the Jqueue and raises EventQueueItemChangesReceived. It then builds an acknowledgement header. If the incoming header equals Jheaders.JQUEUEREPEAT_ACKNOWLEDGE_MNY it answers with JQUEUEREPEAT_ACKNOWLEDGE, and otherwise with JQUEUEREPEAT_ACKNOWLEDGE_FINAL. In the GlobalTypes enum, JQUEUEREPEAT_ACKNOWLEDGE_MNY is only an alias for JQUEUEREPEAT_MNY. That makes the comparison misleading: it reads as if it tests for an acknowledgement, but it really tests for the "many" repeat message. I am removing the alias from the enum and comparing directly against JQUEUEREPEAT_MNY, which keeps the same numeric value.

Because both names map to the same value, behaviour stays identical. Once the alias is gone, any other place that still uses JQUEUEREPEAT_ACKNOWLEDGE_MNY will fail to compile, so I need to search the clients and server for it. A test should check two things: a JQUEUEREPEAT_MNY header still gets JQUEUEREPEAT_ACKNOWLEDGE, and the other header this branch accepts still gets the FINAL acknowledgement.